Game tests that each boot a new GameDriver leak state into one another. The game keeps process-wide singletons, so a second boot reuses data from an earlier test instead of reading the save folder again. Each driver should start like a fresh process, so that tests are independent. A driver given an existing folder should reload that folder's save, which tests of saving and continuing need.

Right now the GameDriver constructor makes a save folder, or uses the one passed in, points GAME_SAVE_DIR at it, removes all forms and starts main.Main. The comment says every test boots again on a fresh folder. But main.AppData, data.PlayerData, game.HumanManager and game.Camera keep a static instance_ that survives the boot. So Main probably picks up the old objects, and a new driver does not really read its folder. This matters more now that the new screen, staff and save/continue tests depend on clean state and on reloading a given folder.

I'll null each type's private static instance_ field through reflection before booting. This avoids adding reset hooks to game code. If a field is renamed, GetField returns null and the call throws, so the test fails loudly instead of passing quietly. Other singletons, such as FormManager, are still cleared in their own way. A test should boot a driver on a folder that holds a save and check that the saved data comes back. It should also check that two drivers on fresh folders don't share money or stores.